The main window's code has grown inconsistent and hard to maintain. The product name is typed out by hand in several dialog titles and in the About box, so a rebrand or a title change means hunting down every string. Local variables carry the m_ field prefix, some fields have unclear or misspelled names, a few locals are assigned and never used, and the first-run check upper-cases a constant. I want this tidied up. Names should follow one convention and the product name should come from one shared place. Nothing the user sees or does should change.

Right now the form hard-codes "PrinoVex Outlook Duplicates Remover" as the caption in the remove-all confirmation and the close confirmation. The About box gets the same literal. The sibling file uses the same literal for its folder-loading, corrupted-file and no-folder-selected alerts. MessageClass already carries shared values such as strAppVersion. So the natural fix is to take the caption from MessageClass.strAppTitle and the About name from MessageClass.strAppName, instead of adding another constant on the form. I still need to check that those two members hold the text the dialogs showed before, or at least the text we now want, so the visible captions do not drift by accident.

Naming is the second issue. Several locals use the m_ field prefix: m_strProjName in the constructor, m_ConventionIndx in the export starter, and m_strBitFormat and m_strOutlookBitFormat in the bitness helper. That makes them look like fields. I'll give them plain local names. In the close handler, the local MAINDIR actually holds the executing assembly's short name, so strAssemblyName says what it is. Two fields also get clearer names. objContFiled, which is misspelled and has no prefix, becomes m_objContactFields. m_strnwPSTUsername becomes m_strNewPSTName, because it holds a name for the new PST and not a user name. That second rename reaches into the Name dialog, whose m_strUsername becomes m_strFileName, and the handler that copies it across has to follow. Both renamed fields are visible beyond the class, so I need to search the whole project for every reference, including designer and presenter code, before the rename will build.

Some lines do nothing. After the export dialog closes, destFoldPath is read from objExpFrm.m_strDestFoldPath and never used. The conversion path reads the folder again from objTP. In form load, oVerIndx takes MessageClass.OutlookVersion and nothing reads it. Elsewhere there are a procName string and a keyText string that are never used. Dropping these is safe only if the reads have no side effects. m_strDestFoldPath looks like a plain field. OutlookVersion should be checked to confirm it is not a property with side effects. In the bitness helper, the 32-bit branch can return "x86" directly instead of assigning it to a local first.

The first-run checks compare firstRun.ToUpper() with "TRUE".ToUpper(). Upper-casing a literal that is already upper case changes nothing, so comparing with "TRUE" behaves the same: "true", "True" and "TRUE" in the config still trigger the prerequisite path. In the second check, firstRun was already upper-cased when it was read, so the extra ToUpper there is harmless. The contact report builder in another file does the same kind of thing with ",".Trim() after each label. I'll fold that into the plain labels, and the TrimEnd(',') that drops the final comma stays as it is.

I'm keeping this to renames and dead-code removal. I won't restructure the handlers. The order of calls stays the same, including CheckOutlookDetails running outside the try block and the close handler killing every process whose name starts with the assembly name.

For tests, I want the close and remove-all confirmations and the About box to show the expected product title. The first-run flag should still route to the prerequisite check for any casing of "true". The name entered in the Name dialog should land in m_strNewPSTName, and a cancelled dialog should leave it unchanged. Export should still receive the naming-convention index and destination folder from the conversion form. The contact criteria line should still read as labels separated by commas with no trailing comma.